The pointer-input type that IShapeEditor and its callers pass around has an unreadable name, and some of its members are misleadingly named. Shape drag, frame adjustment and hit-test signatures are hard to follow. The type should get a clear, descriptive name everywhere it is used, with no change in behaviour.

In IShapeEditor, BeginDragAsync, EndDragAsync, AdjustFrame and HitsFrame all take 唶, a name that says nothing. The same type shows up in ShapeSelectionController's Normalize and CanEdit, which forward to AdjustFrame and HitsFrame, and in SheetView.GetHandlerAsync and PassiveState. I could hide it behind per-file using aliases, as the controller already does for other types. That would only spread more local names, so I'm renaming the type itself to PointerInput so every signature agrees.

Its members need the same care. EndRow and EndColumn feed HitTestHandles, ElementAt and comparisons against pane bounds, so they are probably pixel coordinates and become PixelX and PixelY. Expanded2 becomes ShiftDown. Every implementer and caller has to move together, including PointerState and the other renamed pieces. A test should pin down that hit-testing at the same pixel still gives the same result.